Gas service names are supposed to be unique, but the grid never flags a duplicate. Today a user can enter a service name that already exists, in any casing, and save it without seeing an error. The duplicate-name check should actually compare against the names already in use. It should show the "must be unique" error when a name matches.

In GasServiceModel.GetPropertyError, the ServiceName branch checks the name against a list of existing services. That list is a local variable created empty on every call, and nothing ever fills it. So the case-insensitive Any comparison can never match, and the uniqueness error never fires. The check for a missing name and the check for a missing description work. Only the duplicate rule is dead. The model has no way to know the other rows, so the names have to come from outside it. I'll make the list a public property, ExistingGasServices, defaulting to an empty list so an unset property doesn't throw. The caller fills it. I'd rather not have the model query the data layer itself from inside a validation callback.

The main edge case is self-matching. An existing row's own saved name must be left out of the list. Otherwise every saved row shows as a duplicate of itself. I'll put that in the property's doc comment, since the model can't enforce it. Whatever code builds these models, probably the grid or view model, still needs a look so it fills the list per row. Tests should cover four cases. A name matching a listed one with different casing gives the critical error. A new name gives no error. An empty list never flags anything. A row whose list leaves out its own name passes.